Several sub-function names that the domain processes use currently carry numeric codes of their own (109, 146–149, 165–167). The parser factory treats each of these replies as one of the existing named sub-functions, so the enum disagrees with how replies are actually handled. These names should resolve to the same code and description as the sub-function whose parser handles them, so lookups and logging stay consistent.

Right now the enum gives SwitchLEDNightLight, ReadButtonLoadTableEntry, WriteButtonLoadTableEntry, ReadButtonLoadTableParam, WriteButtonEventParamItem, DaylightingEventParams600 and the two MCA soft-limiting names distinct literal values with no Description attribute. According to issue 10, IrbParserFactory hands each of these replies to the same parser as SwitchParams, LoadTableWallSwitchSensor, ButtonParams, ButtonEvents, DaylightingEventParams and ShadeCalibrationParameter respectively. So the separate numbers create a second code that nothing else probably honours. That means a process sending one of these spellings likely gets a code the device or parser doesn't expect, and description lookups come back empty. I should still confirm the factory mapping before committing to it. I'll make each one an alias assigned to the named member and copy that member's Description text, so the value and the display text both match. I could instead change callers to use the canonical names, but the processes use these spellings, and aliases keep them compiling unchanged.

Aliased enum values have a catch. Enum.ToString, GetName and switch statements can't tell aliases from each other, and a switch with case labels for both an alias and its target won't compile. I need to search for any switch or dictionary keyed on the old literals, including 109 and 146–149. Tests should pin each alias to its target's numeric value and Description, and check that the parser factory returns the same parser type for an alias as for its target.